The static lookup helpers on Card (FindCardFromList, FindAllCardsWithTypeFromList, FindGroupWithTypeFromList, FindFlowerFromList) each store their result in a throwaway local before returning it. The code should be tidied so each returns the lookup result directly, with no change in what the helpers return.

Each of the four Card helpers calls List.Find or List.FindAll with a delegate that compares the card's type, group or flower index. It puts the result in a local named ret and then returns that local on its own line. The temporary adds nothing, because no helper inspects or changes it. I'm doing the same cleanup in HKMahjongGame, where l_command is a redundant alias of command and l_tempCommand exists only to be passed to Add, so keeping these helpers consistent makes sense. I'll return the Find or FindAll call directly and keep the anonymous delegates as they are. Converting them to lambdas is tempting, but it is a separate stylistic change and I want this one to stay minimal.

Behaviour is unchanged. Find still returns null when nothing matches, and FindAll still returns a new, possibly empty, list. No callers need to change because the signatures stay the same. A test should pin this down: for each helper, check both the match and no-match cases, and confirm the group helper filters on GetGroup and not on the card type.